On the user page, photos sometimes land on the wrong person. When I open one user and then switch to another, or close the page, before the downloads finish, the earlier user's pictures still arrive and fill slots that were just cleared. Clearing or replacing photos can also log errors about destroying an already destroyed texture, and the enlarged photo view can be left pointing at a texture that is gone. Each slot should only ever show the current user's photos, and clearing should leave every slot, the enlarged view included, showing the default image.

DownTexture issues a network request and, in the callback, destroys whatever texture the slot holds (unless it is the shared DefaultImage) and assigns the downloaded one. The callback never checks whether the page still shows the user it was started for. So a response that arrives after Clear or after ud changes writes a stale photo into a slot that now belongs to someone else, or to nobody. I will capture ud into a local owner when the request starts. In the callback, if owner no longer equals ud, I will destroy the fresh texture so it does not leak, and return. Both overloads need this check.

The two-slot overload gives bigImg and smallImg the same texture. When that pair is replaced, the old shared texture is destroyed through bigImg first. smallImg then holds a destroyed object, and destroying it again causes the error. Unity's overloaded equality reports a destroyed object as null, so a `!= null` guard on the second destroy is enough. Clear has the same pattern: the thumbnail's texture is destroyed first, and photoBigList[i] shares it, so its destroy needs the same guard. The texture is still reset to DefaultImage either way. Clear also leaves bigPhotoImgBig showing one of those destroyed textures, so it has to be reset to DefaultImage too. It only shows one of the others, so it should not destroy anything itself.

A test should start a download, change or clear the user, and complete the request. It should check that the slots stay on DefaultImage and that the late texture is destroyed. It should also check that Clear after a paired download logs no double-destroy errors and leaves the enlarged view on DefaultImage.